If a project's git repository gets its remote added after the local branch already exists, syncing never pulls anything. The fetch succeeds, but the branch has no upstream, so commits that land on origin are never counted or merged. Sync should pick up a same-named branch on origin as the branch's upstream, so that other people's work actually comes down.

Today the sync routine commits, runs a fetch over the network, and if that fails it returns a Failed report with the first error. After that it reads how far behind the branch is and merges only when there are commits to merge. That count is taken against the tracking ref. A branch created before `origin` was configured has no `@{u}`, so behind stays at zero and nothing is ever pulled, even though the fetch brought the remote commits into `refs/remotes/origin/<branch>`.

Right after a successful fetch I'll add a small step that links the upstream. It is a no-op when `rev-parse --verify -q @{u}` already succeeds, so any upstream the user set stays untouched. Otherwise it takes the current branch from `symbolic-ref --short -q HEAD`, which gives nothing on a detached HEAD, so that case is skipped. It checks that `refs/remotes/origin/<branch>` exists and then runs `branch --set-upstream-to`. It has to run after the fetch, because the remote ref may only exist once the fetch has run. I won't guess at a branch with a different name.

A test should cover three cases. A repo whose remote was added later pulls commits on the next sync. An existing upstream is kept. With no matching remote branch, sync behaves as it does today.